The shared models have been reorganized. The file-type and subscription-rate enum members that the notification service uses were renamed, and the diagram family is now checked as a group rather than as one value, so the service no longer builds. It needs to compile against the new models and keep its behavior. The file-limit mail should still go only for prototype and diagram-family shortcuts outside shared asset filesystems. It fires at exactly 10 files for prototypes and 3 for the others. The sampled emailer metric should still be logged.

Today the sampled metric passes `Notification.SubscriptionRate.OneByOne.ToString()` as its rate label. The file-limit path returns early unless the shortcut type is `FileType.Files` or `FileType.Disko`. It picks a limit of 10 for `Files` and 3 otherwise, and sends only when the current count equals that limit. Those members are gone. `Files` maps to `FileType.Prototype`, the rate member is now `Instant`, and the diagram family is tested through a `Disko()` extension, which `ShortcutKeyService` also uses now. I need `zalledor.Utils` imported for that extension, probably where it lives. Using the extension instead of comparing enum values keeps this file in step with how the rest of the code defines the family.

There are two behavior points to watch. First, `Disko()` replaces a single value, and elsewhere it stands in for both a two-type and a four-type comparison. I still need to check which types it covers, because every one of them now gets the limit of 3 and can trigger the mail. Second, the metric label is `ToString()` of the enum, so the emitted value changes from "OneByOne" to "Instant". Any dashboard or alarm keyed on the old label needs a look.

A test should pin down four things. Prototypes mail at a count of exactly 10. Each diagram-family type mails at exactly 3. Counts above or below the limit send nothing. Other file types and shared asset filesystems are skipped.